The activation tests give the relay its port by borrowing the "dead" site URI meant for the no-server case. That couples two unrelated helpers and makes the relay's setup read as odd. Each helper should get its own free loopback port independently.

ClientProfile.DeadUri currently opens a TcpListener on loopback port 0, reads the assigned port, stops it, and builds an ActivationService1.asmx URI on 127.0.0.1 with that port. ActivationJobTests also reuses this, parsing DeadUri's port to hand to HttpRelay. So the port-picking logic lives inside one test helper and leaks into another's constructor. I want the probe in one shared place, LocalServer.FreePort. HttpRelay then picks its own port and drops its port parameter, and DeadUri just concatenates the free port into the same URI. Now nothing needs System.Net or System.Net.Sockets here. The probe-then-release approach still has the usual race where another process could grab the port before use. Centralising it keeps that risk in one spot. I still need to check that LocalServer.FreePort itself probes on loopback.

Callers need updating. ActivationJobTests constructs the relay with just the server URI. Separately, the form-driving Action<Form> answers in ModalAnswer now record any exception in Thrown and cancel the form. That way the test asserts Thrown is null after the click, instead of a failure going unnoticed inside the modal loop. Tests should still cover both cases. With no listener, DeadUri must lead to the connection-failure path. Through the relay, the posted bodies must be recorded.